This assigned unit still compares its ready states against the old enumeration names: Success for a passed check and WarningNotBlocking for the non-blocking warning after the common TestComplete tasks. The ReadyState enumeration it depends on now names these Ok and Ko, and sibling units already check against Ok. The unit should use the current names everywhere it checks or returns a ready state. It has to build and keep its behaviour. Every check returns the first failing state. Test reports pass or fail through the score. A non-blocking warning still closes the working and template files before it is returned.

Almost every method here follows the same pattern. PreInit, PreTest and TestComplete each call an APComponent helper, compare the returned ReadyState against ReadyState.EnuReadyState.Success, and on any other value call TraceHelp.FinTrace and return that state unchanged. Test always builds a new ReadyState with Success, both on the early-return branches that set result.Score to 0 and at the end. In TestComplete, WarningNotBlocking is the one state that triggers CloseAllFilesInJalralorFolders before the warning is returned.

The sibling units (AU4x899011, AU4x899019, AU4x8804, AU4x8123) compare against EnuReadyState.Ok, including AU4x8123, which used DoneWithSuccess. So the enumeration now probably names the success member Ok and the non-blocking warning Ko. That would leave every Success and WarningNotBlocking reference here pointing at members that no longer exist. This unit has to follow the same names or it will not build.

I am doing a direct rename at each site: Success becomes Ok and WarningNotBlocking becomes Ko. I am not rewriting the repeated check-and-return blocks into a helper or a loop, even though there are more than a dozen of them. Changing only the member names keeps the control flow exactly as it is, which makes the behaviour easy to confirm. A wider cleanup can come later. I also want the new comparisons to be symbol for symbol what the sibling units use, so all the units read alike.

The Ko mapping needs care. The comment in TestComplete still describes a non-blocking warning that closes files, and any other non-success state returns without closing them. That only holds if Ko is the same member WarningNotBlocking was, in name and in value, and not a general failure. I still need to check the enumeration's declaration and its numeric values before I trust that. If Ko turns out to mean a blocking failure, this branch would start closing files in cases where it should not. The comments here still say Success, and they should probably be reworded to Ok to match.

The rest of the unit stays as it is. The PreTest sequence keeps its order: common tasks, edit mode, workbook, hidden state, activation, sheet count and names, active sheet, comments, then cell B1 checked for being empty, valid and a DateTime. PreInit still returns before SaveUserParameters when the application is invalid. TestComplete still returns CloseOtherFiles or the final close failure instead of MyBase.TestComplete. Some siblings also move from DestinationFolders or Paths.Item to Paths.WorkingFolder. This unit passes Paths(Resources) to CloseAllFilesInJalralorFolders, and whether that should follow them needs a separate look.

A test should first confirm the unit builds against the current enumeration. Then it should check these behaviours with stubbed helpers. PreTest returns the first state that is not Ok and skips the later checks. Test returns Ok while setting Score to 0 for the SRF, B and C responses. In TestComplete, a Ko from CommonTasks closes the folder files and returns Ko, or returns the close state if closing fails. Any other non-Ok state returns without the close.